On the progress billing screen, picking a customer fails to fill in the customer's details. The lookup asks the customer table for phone and fax columns it probably doesn't have. The screen should instead show billing details the table does have, so a bill can be entered, saved and reopened.

The customer lookup runs `select * from customer where custid=` and reads the row through the column constants. `ColTelno1`, `ColTelno2`, `ColFax1` and `ColFax2` point at offphone, billphone, offfax and billfax. The customer table probably carries billing-address columns instead: billaddr, billcity, billzipcode, billstate and billcountry. If so, reading the phone and fax names fails, and the bill never gets as far as its save. I'll keep the constant names, because other code refers to them, and point their values at billcity, billzipcode, billstate and billcountry. Renaming the constants would touch every use. Skipping columns that are missing would only hide the problem. The labels tied to these constants may still say phone or fax, so they need a look.

Nullable columns are an edge case. The test customer has only custid, custname, accid and compid set, so the code that reads these columns must tolerate DBNull; I still need to check that. The same work gives the form's controls "fld" names, such as fldprojcontractid, fldcontractdesc and flddueamt, so that BaseForm's save picks them up. BaseForm also has to skip read-only properties and fall back to parsing Text for controls that have no Value. A test should enter a bill for a fresh project, contract and customer, then check the line totals and that the bill saves. It should also check that ledger lines post to the sales, VAT and customer accounts, and that reopening the bill shows it again.